Swept circle collision reports the wrong time of impact. Because it divides an unsigned distance by the movement length, it can never give a negative time, so hits behind the starting position slip past the range check. Moving-versus-moving circles also accept intersections outside the movement range. Collision times should be correct and stay within 0 to 1.

In the circle-versus-line path, collision.time is computed today as the length of (collision.position − lCircle.Position) divided by the length of lMovementVector. That is an unsigned distance ratio. An intersection behind the start gives a positive time, so the later check for time below zero or above one only catches hits that lie too far from the start. The circle-versus-circle path is worse. It sets collision.collision to true as soon as GetNearestIntersectionPoint succeeds, with no range check at all, so hits beyond the relative movement or behind it count as collisions.

I want the signed projection instead: the dot product of the offset with the movement vector, divided by the movement's sqrMagnitude. This keeps the sign and avoids taking a square root, and it gives the same value as before for points ahead along the line. In the circle pair I compute this time first and flag a collision only when it lies in [0, 1]. A zero-length movement still divides by zero, as the magnitude version did, so that probably needs a look. Tests should cover an intersection behind the start being rejected, one past the end being rejected, a normal mid-move hit (hit 3 along a move of 6 giving time 0.5), and the endpoints 0 and 1 being accepted.